Window size and state are never remembered between runs. The settings storage the program queries for them does not exist in a fresh database, so reads fail or come back empty. The database should hold every table the program reads, so these settings can be saved on exit and restored on start.

Init opens or creates MicroVk.db under LocalApplicationData\MicroVK\Settings and creates tables only for NoticeSettings and NotificationDB. SettingsDBManager reads and writes SettingsDB rows through MicroVKDB.Client, but nothing ever creates that table. Any call to GetSetting or SaveAll would therefore hit a missing table. I am about to call InitAll at startup and SaveAll on exit, so this gap now matters.

The fix is one more CreateTableAsync(Of SettingsDB) next to the other two. As the existing comment says, CreateTableAsync creates a table or adds its missing columns, so old databases need no manual migration. I'll also reword the summary so it no longer says "both tables". A test should point the local application data folder at a temporary directory and check that the file exists. It should then check that GetTableInfoAsync returns columns for all three tables, NoticeSettings, NotificationDB and SettingsDB. SettingsDB round-trips through SaveAll and GetSetting should also be tested.